Tokens from the JWT client should name the issuer given in whichever credential call was made last. Today that holds for only some of the credential-setting forms. Other forms leave the issuer wrong, so receiving resources misidentify the sender.

The client has several ways to supply credentials: the short SetZaldaDorCredentials form, the form that also takes an email, and SetZaldaDor2Credentials. Each takes a resource name as its second argument. The issuer that a receiver reads back with GetResourceNameFromJWT should be that name. I suspect only one path records it as the client's own resource name, and the others store it somewhere else or not at all. The fix is to have every credential setter assign the issuer the same way, through one shared assignment, rather than patching each caller. Then the last call wins. Other files probably need touching where the issuer is read when the payload is built; that still needs a look.

The test should cover three things. First, calling EnableDirect before any credentials throws a NullReferenceException. Second, a token made after the short form names "alpha.example" and validates directly at the beta resource, returning a JSON object. Third, after switching forms and clearing payload items, the newest issuer ("delta.example") replaces the earlier one.